In the routing role editor, the handlers that decide whether the Add and Delete actions are enabled store the focused role's name in a local variable called userName. The value is a role name, not a user name. This misleads anyone reading or changing the role-selection logic. The variable should carry a name that matches what it holds, and behavior must not change.

In both handlers, the value read from the focused row's "RoleName" column goes into a local called userName. For the available-roles grid, that value is matched against m_allRolesLocal and then m_memberRolesLocal, and m_enableAdd is cleared if the role is already a member. For the selected-roles grid, it is matched against m_memberRolesLocal to set m_enableDelete from Removable. The name userName probably comes from copying a similar user-selection handler. It makes the code read as if users and roles were being compared.

I will rename the local to roleName in both places and update every comparison that uses it. The rename is purely local, so nothing outside these methods depends on it. The guards (RowCount > 0 for Add, RowCount > 1 for Delete) stay as they are. So does the no-break loop in the delete path, where the last duplicate name decides the result. The nearby comment already describes that loop. Other files in this change may carry related renames, which I will check. Existing tests of the enable/disable behavior should pass unchanged: Add is enabled for a role that is not yet a member and disabled for one that is, and Delete follows Removable. I will run them to confirm nothing semantic moved.